The new UI flow (main-menu sub-pages, the game-over screen, pop-up notices, shops, promo pages, sharing and UI sounds) and the new settlement and collision logic have no shared state or category types to refer to, so they cannot be written or compiled. The character also needs two more transient conditions, being rescued and rushing, plus a clear boundary between ordinary movement states and the others. Pop-ups need a confirm callback alongside the existing cancel one. Goods need price currencies and skill kinds, and level pieces need a physical-item kind.

This shared definitions file already holds the game-wide enums and delegates: `LucasStates` ends its movement states with `Rescue`, `Dying` and `Struggle`, then jumps to `PrepareFeverTime = 0x64`. `LucasAdditionState` is a bit-flag set up to `HurtAfter = 1 << 7`. There is a `CancelButton` delegate with no arguments and no return value. Nothing describes UI pages, pop-up kinds, shop tabs, price currencies, skills or physical level items. The scene manager, promo view, settle command and collider I am writing all need these names.

I put the new enums here, in a UI region and a goods region, and do not nest them inside `SceneManager` or the views. Views, commands and the collider all use them, and the file already serves as the one place for shared enums such as `MB_ObjsToCombineTypes`. The confirm callback is a parameterless delegate that sits next to `CancelButton`, so a two-button notice can take one of each.

In `LucasStates` I add a `Start` marker right after `Struggle`, with a comment saying everything before it is an ordinary movement state. Code can then test "state < Start" and not list the states. It takes the implicit value `Struggle + 1`. The fever states keep their explicit `0x64`-based values, so they do not shift, but I should check that nothing stores or compares these states by raw number. For the addition flags I add `Rescue = 1 << 8` and `Rush = 1 << 9`. The bits go past a byte, so I need to confirm that the enum has no narrow underlying type; a byte-backed enum would fail to compile.

`PriceType` sets both `Coin` and `Gold` to 0 on purpose, so either name refers to the in-game soft currency. The side effects: `Diamond` follows as 1 and `RMB` as 2, and `ToString()` on value 0 can print either alias. Anything that shows or serialises the price type by name has to cope with that. `SkillType` and `SkillUpgradeType` both start with `None`, so a default value means "no skill". `PhyItemTypes` starts with `Normal`, so untagged items count as plain platforms. `UIGameOverSubStatus.Countting` is what `SettleCommand` passes to `UIChangeTo`, and `UIMainSubStatus` has to cover every page that `SceneManager.Panel` switches over.

A test should pin down the numbers that matter. `LucasStates.Start` equals `Struggle + 1`, and `PrepareFeverTime` is still `0x64`. `Rescue` and `Rush` are distinct single bits that do not overlap earlier flags. `PriceType.Coin == PriceType.Gold` and `Diamond == 1`. Beyond that, the main check is that the new scene manager, promo view, settle command and collider compile against these names.